While a keyword or rank task runs, the pauses between web requests freeze the whole program. The status dialog stops repainting and a press on Stop only takes effect once the full wait is over, so stopping Keyword Popularity can take five seconds or more. The lists have layout problems too: a column header row can stay undrawn after a list is cleared or filled while its tab is hidden, and the Google Suggestions tab has controls that reach outside the page. Stop should act at once, and the windows should draw correctly. The tests should check all of this, including the About box showing version 1.00.

Today the fillers wait between requests with Thread.Sleep on the thread that raised the event. For a window that is the UI thread, so nothing gets painted and no click is handled during the 5 s wait after each keyword in the popularity filler, or during the 2 s and 10 s waits elsewhere. The current test for the status dialog avoids this. It queues the Stop with Ui.Post, so the Stop simply runs after the first download returns control. That never exercises a Stop pressed in the middle of a pause, which is the case users hit.

The fix replaces each sleep with WebFetcher.Pause(ms, Function() m_Stop). It pumps messages with Application.DoEvents when a SynchronizationContext is present, and it returns early once the stop flag holds. I prefer this to moving the fillers onto a worker thread. They write straight into ListView items such as m_Target.Items, and every one of those writes would need marshalling back to the UI thread. The cost of pumping inside the handler is re-entrancy, because DoEvents runs any queued click. The test's closing check that Main.Enabled is true suggests the main window is disabled during a run, which would limit that risk, but I still need to confirm it. When no context is present, Pause only sleeps in 20 ms steps, so non-UI callers behave as before apart from stopping early.

To test this, I press Stop from a System.Windows.Forms.Timer set to 1000 ms. It can only fire if the pause pumps messages, so the test fails against plain sleeping. The tick handler stops the timer first so it cannot fire again. It uses SingleOrDefault in case the dialog has already closed. It records the status label together with lblProgress. I expect "Getting Keyword Popularity 25%", probably one of four example keywords done. The run must finish in under 4 s, which rules out waiting out the whole 5 s pause. Exactly one list row with two subitems must remain.

The header problem looks like Mono leaving the column header row undrawn when a list changed while its page was hidden. A BeginUpdate/EndUpdate pair on each ListView of the newly selected tab, run from the tab controls' SelectedIndexChanged, should force that layout. The test adds an item, switches away, reloads the project so the lists change while hidden, switches back, and waits about a second for painting. It then copies a strip near the top of lstKeywordPopularity from the screen and counts the pixels on one row that match the list's BackColor. A drawn header uses the control colour, so at most half the row may match.

For the Google Suggestions page, the test puts the window in the Normal state at 900×700. It then checks that cmdAddGoogleKeywords and lstGoogleKeywords lie inside tbpGoogleSuggestions.ClientRectangle. The anchoring or sizes of those controls still need a look. The wizard's cmdNext gets a similar check in the project tests. The About test currently compares against Application.ProductVersion, which under a test host is probably the runner's version rather than ours, so it should assert "1.00" instead.

Alongside this, the fillers that join found keywords with commas would crash on Substring when nothing was found. They should raise "Done" and stop with an empty list. The Google, MSN and Yahoo rank finders' two-second pause on "Done" gets the same stop-aware wait, so Stop behaves the same across every task.